When someone edits a birth from the Kundli tab's Edit popup and picks a different place through the place search, the birth-details popup should show again afterwards. It should keep what was already typed and show the chosen place, so the edit can be finished with Ok. Without this, the edit is cut short and the new place cannot be confirmed from the popup.

The phone test for the Kundli tab taps Edit, fills the birth for Asha and confirms with Ok. It never goes through the place search from that popup. Another test used to expect the HomePage after the place dialog's OK and then reopen the popup. The new behaviour, seen in the other tests, is that closing the place page returns to PopupBD, with the place filled in as "Jaipur,Jaipur,INDIA". I want this test to cover the same path from a chart tab's Edit, because that popup was opened from a different page and may not be restored the same way.

So after FillBirth I tap India, type "Jai" into Search Place, pick the Jaipur row and confirm with OK. I then wait for "== PopupBD" and assert that it contains the Jaipur place before tapping Ok. The rest of the test still waits for "Asha" and compares against Birth(), so the typed birth fields have to survive the detour. The popup probably also needs to come back to the same tab, which the other tests check elsewhere.